The upgrade popup has no title label that its tabs can set, so the user cannot tell which tab is open. It also has no shared place for the upgrade tables. The breakthrough tab needs its rows, both as objects and as raw JSON text, and should read them from the popup.

Right now PopupCuongHoa exposes the OnUpgradeResult event and an empty Dispose. It holds nothing the tabs can use for a title or for upgrade data. Each tab that wants to name itself in the header would need its own reference to the label. A tab like TabDotPha would have to find or parse its breakthrough rows on its own. I'll put a serialized TextMeshProUGUI txtTitle on the popup, with a ShowTitle(string) that tabs call when shown. Owning the title in the popup keeps one label and one way to set it. I'll also add a nested ItemEnhanceJson holding dotPhaInfoJson and a List<DotPhaJson>, exposed as a public field. Storing it once on the popup lets every tab share it. Duplicating it per tab would not.

Nothing fills itemEnhanceJson yet, so readers must tolerate null for now, and loading it still needs to be wired up. ShowTitle will throw if txtTitle is unassigned, so the prefab needs the reference set. I still need to check that DotPhaJson exists and is reachable from here. A test should check that ShowTitle sets the label text to exactly the given string.